The action type picker misbehaves. Choosing an entry of the current type is silently dropped, so the selection never updates. Choosing a new type can leave a stale entry selected. The show and hide picker commands also keep outdated enabled states after the picker opens or closes. All of this should stay in sync.

Today the SelectedActiveContentTypeInfo setter returns early when the value is null or its Type already matches ActiveContentType. Re-picking an equivalent entry therefore never reaches the backing field or the property notification. For a different type, it assigns ActiveContentType and then still stores the incoming value and raises. The comment I plan to write says the ActiveContentType rebuild selects the new entry, so the trailing assignment probably overwrites that fresh selection with an instance from the old list. I'll keep ignoring null. A different type gets handed to ActiveContentType with an immediate return, and only a same-type value is stored and raised. I still need to confirm that the rebuild really sets the selection.

Second, the ShowActiveContentPicker setter raises its own property change but never tells ShowActiveContentPickerCommand or HideActiveContentPickerCommand to re-query CanExecute. I'll call RaiseCanExecuteChanged on both with null-conditionals, because the setter may run before the commands exist. Tests should pin down three things: a type switch ends with the rebuilt entry selected, a same-type pick updates and notifies, and toggling the flag raises CanExecuteChanged on both commands.